The collapsed "Lasten" section of the conditioning tab shows a summary of the device and person loads. It should show each value as the same readable nominal-value text used for these sizes elsewhere. That keeps the summary consistent with the cards and easy to maintain.

Today `LastenSumme` formats `Bereichstexte.LastenSumme` with the current culture. It fills the format with two arguments: `rqu(KonditionierungGroesse.Geraete)` and `rqu(KonditionierungGroesse.Personen)`. The name `rqu` says nothing about what it returns, so a reader cannot tell whether the summary shows nominal values or something else. I want the summary to go through `Nennwerttext` instead. That name states the intent, and the summary then probably matches how nominal values appear elsewhere in the reiter. Before relying on it, I still need to check that `Nennwerttext` takes a `KonditionierungGroesse` and returns a string. I also need to check what it yields when a size has no nominal value.

The format string keeps exactly two placeholders, so the resource needs no change. I should look at whether `rqu` has other callers, and whether it can go once they are moved. A test should pin down three things: the summary text when both devices and persons have nominal values, when one of them is empty, and under a non-invariant culture.